Every test class that checks the database keeps its own copy of the same `Database` path and `Sql` helper, which shells out to sqlite3. Any change to how tests query the database means editing each copy the same way. I want one shared helper that all the test classes use.

Right now the software licence tests, widgets, helpdesk email, asset list, asset pages, small pages, deployment, email alerts and dashboard tests each declare a static `Database` path. It is built from `SiteFixture.Root`, "run-tests", "SQLDATA" and "ralvorix.sdf". Each also declares a `Sql` method that starts sqlite3 with a 10000 ms timeout, reads stdout and trims it. These copies are identical. Since every class already depends on `SiteFixture`, that is the natural place for the helper. I'd make `Database` and `Sql` public statics on `SiteFixture` and pull them in with `using static Tests.SiteFixture`. Then the call sites stay `Sql(...)` unchanged, and I don't have to qualify every call or add a separate utility class.

`SiteFixture` itself changes too, and it needs a look to be sure the moved members match these copies exactly. Other test files probably have the same copy and should get the same edit. The `System.Diagnostics` and `System.IO` usings may now be unused in some of these files. No new test is needed, because the existing tests that call `Sql` should keep passing.